The nearest-object lookup in the `nearest` script walks `taggedGameObjects` with a hand-rolled index loop, using unclear locals such as `range_0` and `range_1`. It should read as plain, idiomatic C# so it is easy to maintain. Behaviour must stay exactly the same.

Today `Update` resets `nearestDistanceSqr` to positive infinity and then iterates `taggedGameObjects`. It does this through a copied array reference `range_0`, a cached length `range_1` and an index `i`, taking `go = range_0[i]` on each pass. The body measures a squared distance that ignores height, because the comparison point uses `objPos.y`, and keeps the smallest. The scaffolding does nothing beyond what a `foreach` over the array already does. The names obscure intent, in the same way that other scripts in the project carry names like `step1`, `path1` and `tempVect` that are being made clearer alongside this.

I'll switch to `foreach (GameObject go in taggedGameObjects)` and leave the body untouched. For an array, `foreach` also evaluates the array reference once and visits elements in index order, so order and tie-breaking on equal distances are unchanged. A null array throws in both forms. A test should confirm that the same nearest transform is picked for a fixed set of tagged objects, including ties.